The character-win skin lookup in ArtSkinManager crashes when a character's entry has an empty `lists` array. The code indexes into the array before it checks whether the array is empty. In that case the lookup should quietly return null, the same way it already does when a list has no skins.

Right now the characterWin branch picks an outer element by the character offset. It then computes `element.lists[_id % element.lists.Length]` right away. Only after that does it test `element.lists.Length > 0`. When `lists` is empty, `_id % 0` throws a divide-by-zero before the guard is ever reached. So the length check sits in the right condition but runs too late to protect anything.

The fix is to move the emptiness check ahead of the indexing. I'll pick the inner element only when `lists.Length > 0` and otherwise leave it null. The condition then tests `innerElement != null` together with the existing `innerElement.skins.Length > 0`. Both failure cases go through the same else branch, which returns null, so callers see no new kind of result. Nothing else in the method needs to change. A test should set up a characterWin entry with an empty `lists` and check that the lookup returns null and does not throw. It should also check that a populated entry still returns the sprite chosen by `_id2`.